The FIX acceptor page has three problems. If a field value such as a ClOrdID contains the "^A" separator, opening that message's details breaks, because the split produces a piece with a non-numeric tag. The messages CSV export writes Content unquoted, so a comma or line break inside a FIX value corrupts the columns. The page also stays subscribed to the long-lived QuickFix service's events after the user leaves it. The details panel should still show the valid tags, exported Content should be quoted, and leaving the page should release its subscriptions.

The details panel builds its rows in ParseMessageToTags. It splits Content on "^A", then on '=', and keeps any segment that has exactly two parts. Each kept segment goes to GetFullTagName, which calls int.Parse on the tag. A value like "A^Ax=1" yields a segment "x=1", so int.Parse throws while the panel renders. I plan to make the filter require a tag that parses as an int, so the piece is skipped and the other rows still appear. The alternative is to catch the exception inside GetFullTagName, but that would still produce a row for a tag that does not exist. The page test's order content will gain "11=A^Ax=1", and the expected rows become 8, 35, 34, 11 (ClOrdID, "A"), 55 and 10, with no row for "x".

The export writes each message as SequenceNumber, MessageType and the raw Content with no quoting. I will route Content, and RejectionReason in the rejected export, through a quoting helper that doubles any embedded quotes. The test's expected lines for messages 3 and 5 need to wrap Content in double quotes.

The page subscribes to OnMessageReceived and OnConnectionStatusChanged on QuickFixService, and nothing ever unsubscribes. The service outlives the page, so it keeps the page alive and keeps calling into it after navigation. I will make the page implement IDisposable and remove both handlers there. To pin this down, a test renders the page, disposes the rendered components through bUnit, and then reads the service's event backing fields by reflection to check that both are null. This relies on no other subscriber being attached to the shared service in the test context, which I should confirm. Because the test reads those fields by name, renaming the events would break it.